The extended tree view cannot be set up or filtered properly today. There is no constructor that prepares its selection list, expanded-node list and highlight brush before the first reset, and callers have no public way to rebuild the visible tree from the virtual nodes by node type and search text. Reset also still sets sort flags on the lists directly, and the null-data check in isNodeFiltered reports a status that does not fit. The control should start empty and unfiltered, keep selections in the order they were picked, and support filtering that respects VisibleLevels.

Right now reset() rebuilds mVirtualNodes, clears Nodes and calls deleteAll on mSelectedNodes. Nothing creates mSelectedNodes, mExpandedNodes or mSelectedTreeBrush beforehand, so the first reset probably runs against an uninitialised selection list. Reset also sets IsSorted = false on both lists after the fact. I want a constructor that creates these fields and then calls reset(). The selection list should be created unsorted from the start, so I pass that through its constructor arguments. BrxUiVirtualTreeNodeArray already calls base(false, false, -1), so the virtual list is probably already unsorted. That makes both IsSorted assignments in reset redundant, and they can go. I keep the UniqueItems = false line because the lines don't show that setting being covered elsewhere.

The public filter(nodeType, text) goes through the helpers that already exist. mnVisibleLevels of -1 means every level, so I map any negative value to int.MaxValue. Any value of 0 or more is passed as the level budget, and at 0 _addVirtualNodesToTree adds nothing. Inside BeginUpdate/EndUpdate I clear the selection and Nodes, rebuild from mVirtualNodes with no parent, and then run _updateTreeNodeTextCollapse with the same level count. The selection uses removeAll rather than the deleteAll that reset uses. The tree is only being rebuilt, so I don't want to destroy the items it holds.

For the null-data guard in isNodeFiltered, kInvalidInput probably matches the ResultStatus values used in the rest of the project better than kBadParameter. I should grep for other uses of kBadParameter. A test should check that a new control has no nodes and an empty selection. It should check that filtering with kIgnoreFiltering and empty text builds every level when VisibleLevels is -1, and only the top level when it is 1. It should check that filtering clears any earlier selection, and that isNodeFiltered(null, …) returns kInvalidInput.